The Italian comment above `variogramParam`, which explains the variogram "sill" and "range", has English words mixed into it: "point" in place of "punto", and "and'" in place of "e'". This makes the explanation hard to read. It should read as correct Italian.

The block comment above `variogramParam` defines the sill and the range of a variance/distance diagram in Italian. Some words in it are English where Italian is meant. "Point" appears four times where "punto" belongs, and "and'" stands where the verb "e'" (è) should be. The "and'" is the worse error. It breaks the sentence about the range equalling the autocorrelation distance, because it reads like a conjunction, not "is". Elsewhere in the same comment the author writes "e'" and "'e'" for the verb, so "e'" fits the existing style.

The only fix is to restore those Italian words in the comment. I leave the rest of the wording alone, including the existing accent spellings like "piu'" and "piu". Unifying those would be a separate cleanup and would not change the meaning. Nothing executable changes, so `variogramParam` and its signature stay the same, and no test is involved. A rebuild only confirms that the comment delimiters are still intact.